The order-correction screens can build a replace that turns an order into a market order, but there is no way to build other kinds of correction. A user cannot start a replace for a given security type and route, change only the quantity, move the limit price, or reset a stop trigger. These corrections are needed so the panel can send just the fields the user actually changed. Unchanged fields should be left out of the request.

The model already has a helper, repNari, that takes a Replace and gives back a copy turned into a market order of a given order type. It rebuilds the whole object with one field changed. Replace is immutable, with option fields for order type, price, price type, quantity and trigger. To build any other correction, callers would have to write out the full ten-argument constructor each time. That is error-prone, and it is probably why the other corrections do not exist yet.

I'll follow the same pattern. First, repBase starts from Replace.Empty and sets only the security type and route, so every optional field begins unset. Then small functions each take the Replace last, so they chain the same way repNari does. repNum compares the original quantity with the new one and returns the Replace untouched when they are equal. That way the quantity is sent only when it really changed. repPrice sets both the order type and the limit price, because a new limit price goes with an order that stays a limit order. It leaves the price-type option alone. repGyakusasiTrg sets only the stop trigger.

In each helper, every field other than the targeted ones has to be copied from the input. A test should check that: after repBase, all options are None. repNum with equal quantities leaves qtyOpt as None, and with different quantities sets it. Chaining repNum, then repPrice, then repGyakusasiTrg keeps the fields set by earlier calls. I also still need to look at how the panel view models call these helpers to make sure the argument order fits.